In the memory mini-game, the second and later boards cannot be played. Cards are placed in the same plane as the camera, which moves forward for the next boards. The cards then end up inside or behind its near clip plane, where they are neither drawn nor clickable. Every board should stay visible and playable.

Right now `Lancer` sets each card to z=0. Its x and y come from its column and row around the Shuffle object's position. The comment says the cards are centred in front of the camera, but that only holds while the camera is set back. For the following boards, `Logic.Next` probably brings the camera to z=0, judging by the comment I'm writing. The cards then sit at zero distance, closer than `nearClipPlane`. They aren't rendered, and raycasts don't hit their BoxColliders. I could stop the camera from moving, or recompute z from `Camera.main` on each call. But a fixed depth of 10 in front of the camera's forward position is simpler. It stays in front in both camera positions, so I keep the constant and state why in the comment.

The test should cover board 2 (24 cards). It should check that every card's z minus the camera's z is greater than `nearClipPlane`. It should then click a matching pair and confirm the count drops to 22 after the resolution delay, which proves the clicks still land.